When a scanned document is moved into the scans folder and the source file has been deleted, or a file with the same name already exists there, the mover retries forever and blocks its thread. It should give up on these cases and leave the file where it is, so processing can continue.

Right now the move runs inside a while loop that spins until moved is non-zero. Any exception is caught and followed by Thread.Sleep(5000) and another try. That fits a file still locked by the scanner. It does not fit a source file that is gone, or a name already taken in AppSettingsF.ScanFolder. Those never clear, so the calling thread hangs for good. I'd rather not check the exception type, since the exceptions for a missing source, an existing target and a lock may not be cleanly distinct. Checking the filesystem directly is plainer. In the catch, I call doc.Refresh() so Exists is current rather than cached. Then I break if the source no longer exists or ScanFolder + "/" + doc.Name exists. Otherwise it keeps the five-second retry, and locked files behave as before.

After a break, moved is still 0, so whatever follows the loop probably needs a look to make sure it copes with a file that was not moved. A test should pin three cases. A deleted source returns promptly without moving. An existing target leaves both files alone. A briefly locked file still moves once the lock is released.